When a profile node's right segment is checked for perpendicularity, any perpendicular information the node already carries is thrown away and replaced. Previously recorded details, such as the left-segment state, get lost. That yields wrong mitre and shortening results at profile corners. Existing data should be kept and only extended.

Right now, when the right segment of a profile node qualifies, the code always gives `profileNode.PerpendicularInfo` a new `PerpendicularSegmentsProfileNodeData`. The `LeftSegmentMustRemainUnshorthened` flag depends on whether `MitterByParameters.IsAngle90` reports a 90° pitch. After that it sets `RightSegmentIsPerpendicular = true`. If an earlier step, probably the left-segment handling, has already filled in `PerpendicularInfo` for this node, that object is replaced and its fields are lost. That explains the corner errors.

The fix is to create the object only when `PerpendicularInfo` is null, keep the existing one otherwise, and then set the right-segment flag on it. One consequence is that `LeftSegmentMustRemainUnshorthened` is no longer changed by the right-segment angle check when info already exists. I still need to confirm that the earlier writer is the one that should own that flag. A test should build a node whose left side already sets perpendicular info. Running the right-segment path on it should leave the left fields unchanged and set `RightSegmentIsPerpendicular`. A node with no prior info should still get the angle-dependent default.